The signature class does not build. Both the routine that writes text into the signature (AjouterTexte) and the routine that reads the string length back from the first 16 bits use a counter `j` that is never declared. The class needs to compile so signatures can be written and read again.

AjouterTexte declares its loop counters as i, X and y, all Integer. Its body probably also uses `j`, and with explicit declarations required an undeclared name stops the build. The reading routine has the same fault. Inside its Try block, before the loop over lintIndice1 from 0 to 15 that rebuilds the length, `j` is used but never declared. The fix is to declare `j` as an Integer in both places, alongside the counters already there. I do not want to rename its uses to an existing counter, because i, X or y may still hold values that `j` must not overwrite.

In the reading routine I declare `j` inside the Try block, next to intTailleChaine. I still need to check that `j` is not used after the Try or in a Catch, where it would be out of scope. I should also check that the two routines are separate methods. If they were one, a `j` at method level and another inside the Try would clash in VB. A test should write a known text with AjouterTexte and read it back, asserting that the length and the characters come back the same.